The components code is hard to read because of opaque local and handler names. In the DataUpdated event accessors, the lock-free compare-and-swap loop uses h, h2 and h3, so it is hard to tell the value just read from the value the loop compares against and the value it tries to store. The DispatcherTimer's Tick handler is called t_Elapsed, which suggests a System.Timers elapsed callback rather than a dispatcher tick. I want these renamed so each name says what the variable or method does. Behaviour must stay exactly the same: this is a readability cleanup.

Right now the DataUpdated add and remove accessors do the usual interlocked update. They read dataUpdated into h, copy it into h2, and build h3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange with h3 as the new value and h2 as the comparand, put the result back into h, and loop while h and h2 are not the same reference. The logic is fine, but the names hide the roles. I am giving the three names the roles they actually play: current for the last value read from the field, expected for the comparand, and updated for the candidate list. With those names the existing comment about retrying with the newer list reads the way the code behaves.

The timer handler is wired as dispatcherTimer.Tick += new EventHandler(t_Elapsed), but it is a DispatcherTimer Tick, not an Elapsed event. I am renaming it to dispatcherTimer_Tick to follow the field_Event convention. The body still just calls readAvailableData, and the interval setup and ViewUpdateInterval stay as they are. A similar t_Elapsed handler on UpdateGraphDataTick gets the same treatment elsewhere, so the naming stays consistent across the components.

I am keeping this to renames and deliberately not restructuring. I could replace the hand-written accessors with a field-like event, for which the compiler produces an equivalent compare-and-swap loop, or put a lock around the update. But that changes the shape of the code, and any reflection or serialization that touches the backing field dataUpdated probably needs a look first. So the field name, the loop structure, the reference comparison via object casts and the CompareExchange argument order all stay exactly as they are. Swapping updated and expected in that call would silently break the loop, so that is where I need to be careful.

The handler is private, so renaming it affects only the subscription line in this class. I still need to check that nothing else refers to t_Elapsed by name, such as a XAML hookup or reflection. There is no behaviour to pin down beyond what existing tests cover. A useful check is that concurrent subscribe and unsubscribe calls on DataUpdated still end with the right invocation list, and that ticks still drive readAvailableData.